The local data-access code in LANMEMEX.ELD.Data.Local is hard to read. It has local names like `valu`, a needless cast wrapped around `Convert.ToInt32` in the validation rule loader, and a comment on `GetLookupKey` whose example names `StateProvince` rather than `State`. I want this file brought into line with the readability cleanup going on in the sibling data-access classes: clear names, no redundant casts, accurate comments. Behaviour, cache keys and query results must stay exactly the same. The point is to make the lookup and validation loading code easier to maintain.

The generic lookup method reads lookup set values through `ValidationDataAccess.getLookupSetValues((int)lookup, "N")` and projects the rows into `GenericLookupValue` objects. It collects them into a local named `valu`, caches them in `ResultCache` for ten minutes under the computed key, and returns them. The name is a truncation that reads like a typo, so I'm renaming it `values`. That is a purely local rename, and the cache add and the return both use it.

In the validation rule loader, `ValidValues` is built from `getLookupSetValues((int)Convert.ToInt32(v["lookup_id"]), "N")`. `Convert.ToInt32` already returns an int, so the outer cast does nothing and I'm dropping it. The `DBNull.Value` guard before it stays, so null lookup ids still produce a null `ValidValues`. I'm leaving `(int)lookup` in the other method alone, because there the cast probably converts an enum and is needed.

The comment on `GetLookupKey` explains the key format, with array elements joined by "+" and other arguments by "|". Its example should name `State`, giving "GetGenericLookupValues-State". I'll keep its caveats about non-object[] arrays and null arguments, since the expression itself is unchanged. The sibling files get the same treatment: inline parameter binding and clearer names such as `cachedValues`. No cache key text or SQL parameter changes. A test should still pin down that the same lookup id yields the same cached list, and that a rule with a null lookup id has null `ValidValues`.